Commands sent over the named pipe misbehave when a message is longer than one read. Anything past 128 UTF-16 characters is parsed as separate fragments, and a fragment can be decoded after the next read has already overwritten the shared buffer. Device search has a related fault: a device that answers right at the 5-second timeout can produce both "device not found" and "ConnectToDevice". Each pipe message should be parsed exactly once, whole and intact, and a device search should report exactly one outcome.

Right now the pipe loop reads into a 256-byte buffer and, for every read, queues a continuation on _currentTaskScheduler. That continuation decodes `buffer` with `read` only when it runs. This causes two problems. First, a message longer than 256 bytes is split, and each part goes to CreatePipeCommands alone, so no command sees the full text. Second, the buffer is shared. The loop may have read again before the continuation decodes, so the text it parses can belong to a later read. To fix both, I collect the bytes in a MemoryStream until pipeServer.IsMessageComplete is true. I then decode the whole message and trim trailing NULs while still on the I/O loop, clear the stream, and only after that queue the continuation, which captures the finished string. Copying the buffer for every read would remove the overwrite problem but would still split long messages. Collecting the bytes fixes both. A two-byte UTF-16 character that crosses a read boundary is also decoded correctly, because decoding now happens once on the joined bytes.

The device search shares an int, `result`, between the 5000 ms timeout and the polling callback. The timeout checks it with Thread.VolatileRead, and the callback sets it with Interlocked.Exchange. These are separate steps, so both sides can see 0 and both can report. I make each side claim the flag atomically with Interlocked.CompareExchange from 0: the callback writes 1, the timeout writes 2, and whichever loses returns. The adapter's copy of the same search has the same race and needs the same change, along with an update to its comment about the flag values.

Tests should cover several cases. A message over 128 characters must reach CreatePipeCommands in one piece. Quick back-to-back messages must each be parsed with their own text. For the search, running the timeout and the callback concurrently must produce exactly one report.